The pages that use the shared DAccess data-access helper keep their instance in a field named d2, a cryptic name that says nothing about what it is. Anyone reading the page code, such as the register-number-wise barcode page or the choice-based grade system page, has to look up the declaration to learn that d2 is the database accessor. I want that field to have a short, obvious name that reads as "the database" wherever it is used, and I want the same name on every page. Queries, parameters and page behaviour must stay exactly the same.

In the barcode page, one private DAccess field, d2, is created with the page. Every data lookup goes through its Select method, passing a SQL string and, except in bindbatch, name/value parameter pairs. That covers filling the batch, degree and branch dropdowns, reading Duration for the semester list, and loading students for the spread in btnGo_Click. The name d2 carries no meaning. It is unclear why it is numbered, since the page has no d1 or other accessor. The only fix needed is a clearer name.

I am renaming the field to db. It is short, everyone reads it as "database", and it keeps the long Select calls about the same width, so the multi-line string concatenations and their indentation stay as they are. A longer name like dataAccess would be more descriptive, but it would push these already-wide calls further and add nothing, because the type DAccess is right at the declaration. I am not changing the field's type, how it is initialised, or how it is passed around. This is a pure rename: every SQL text, parameter name and bound column stays the same.

The field is private to the page class, so the rename is contained in this file. I need every reference to d2 here updated: bindbatch, binddegree, bindbranch, bindsem and btnGo_Click, plus any other use further down that I should search for. The grade system page uses the same pattern, so I am renaming its field to db in the same pass to keep the pages consistent. Other pages may still have a d2 field, and I need to check for those before I consider the naming settled. Markup can only reach protected or public members, and this field has no access modifier, so the .aspx files should not need changes. I will still search for the old name to be sure.

No test asserts on the field name, and the rename changes no behaviour. The check is that the project builds with no leftover d2 references. After that, the cascade should still work: choosing a batch, degree and branch should fill the dropdowns as before, the semester list should still run from 1 up to the stored Duration, and Go should still show or hide FpSpread1 depending on whether any students come back.